The data-object classes no longer build against the current framework. Several read methods declare their database variable as `DataBase.DataBase`, and that name no longer resolves to the framework's database class. The data layer needs to compile again. Behaviour must not change: each method should still open its connection from the `ConnectionInfo` it is given and run the same stored procedure, such as `WADM_SEL_SCMMONITORINGDATA`, `WADM_SEL_CREDITSERIES` and `WADM_SEL_GENERICTHRESHOLDCONF`.

In this file, three methods each declare `DataBase.DataBase vDataBase = Instance.CreateDatabase(pConnInfo)`. They then pass that object to `SqlQuery` along with a stored-procedure name. The `DataBase.DataBase` spelling treats the first `DataBase` as the framework namespace. That probably broke because `DataBase` inside `CYREVIA.Mercury.DataObjects` now binds to the class itself, so the qualified form no longer names a type. The framework changes elsewhere in this work, including `DBType` becoming `DataFieldType` and the unqualified `Instance.CreateDatabase` calls, suggest a broader move in how these names are exposed.

I could fully qualify the type as `Framework.DataBase.DataBase`, as some sibling classes do. In this file the short `DataBase` is enough, as long as its usings already put the framework class in scope; I still need to check that. I also need to confirm that nothing else in scope named `DataBase` makes the short form ambiguous. The same fix has to be applied to every data object that still uses the old spelling. Nothing at runtime should differ. The key check is that the project compiles and that these reads still return the same results for the same procedure names and parameters.